If a player closes the screenshot view within a second of taking the picture, the game freezes afterwards. The pending pause still fires and sets the time scale to 0 after Cross was pressed. Closing the view early should leave the game running normally.

Today the screenshot script schedules a bare LeanTween.delayedCall that sets Time.timeScale to 0 one second after capture. CrossClicked restores timeScale to 1, but it does nothing about that pending call. So pressing Cross inside the first second gets undone when the delay expires, and the game stays frozen. The fix is to bind the delayed call to the script's gameObject and have CrossClicked cancel tweens on that object before restoring the time scale. An alternative would be a flag checked inside the callback. Cancelling by owner is simpler and keeps the one-second delay that lets the capture frame and camera sound finish. It probably also needs a check that nothing else on that gameObject relies on LeanTween.

In the shared test I capture through settings.CamerClicked, run 0.4 seconds, press CrossClicked, run another second, and assert timeScale is still 1. Separately, in the quit/rate flow I run one more second and assert AudioListener.pause stays false, so no delayed effect re-pauses audio.